Spawning the escort and chase AI vehicles in PoliceMissionManager casts the result of GameObject.Instantiate with "as GameObject" when it doesn't need to. That adds noise and may trigger redundant-cast warnings. The spawn code should read cleanly, and nothing about spawning should change.

In SpawnEscortAI, and in the chase-mission setup that clears IsMissionReady, the code assigns InMissionData.SpawnedAIVehicle from GameObject.Instantiate(InMissionData.AIVehicleTemplate) and then casts the result with "as GameObject". Since SpawnedAIVehicle is used as a GameObject, the template field is probably typed as GameObject as well. In that case the generic Instantiate overload already returns a GameObject and the cast does nothing. If the template were typed as a plain Object, dropping the cast would stop the build. So I need to confirm the field's declared type before I make the change. That check is the only real risk.

I'm removing the cast rather than switching to an explicit Instantiate<GameObject> call. Both compile to the same thing, and the inferred form matches how the rest of the call reads. Nothing else changes: the AICarAnimation lookup and the MissionTypes.CarChase_Bike branch stay as they are. No new test is needed. It is enough that the project compiles and that an escort mission and a bike chase still spawn their vehicles.